Generated custom wrappers substitute only the short type name into the template where the .NET type name belongs. For a type like System.Diagnostics.Stopwatch, the generated code asks for property descriptions under "Stopwatch" and not the full name. The generated wrapper should use the fully qualified type name there, so descriptions resolve correctly.

The template-filling code puts new GUIDs in place of $guid1$ through $guid3$ and strips carriage returns. It replaces $safeitemname$ with "z" plus either "LCChart" (when IsSharpPlot) or TypeName. It also replaces $safenetname$ with TypeName, then splits the result into lines. So $safenetname$ gets the same short name that builds the wrapper's item name. The template probably uses $safenetname$ in calls like gen.GetPropertyDescription(..., element), and those lookups need the qualified .NET name. With only "Stopwatch", the lookup likely misses, or it is ambiguous across namespaces.

The fix is to substitute FullTypeName for $safenetname$ and leave $safeitemname$ on the short TypeName. The wrapper class name must stay a valid short identifier. I should still check the other places $safenetname$ appears in the templates, and how FullTypeName behaves for short built-in names like "PictureBox". A test should pin this down. GenerateCustom("System.Diagnostics.Stopwatch") should emit a line containing gen.GetPropertyDescription("System.Diagnostics.Stopwatch", element).